The updater still expects update manifests headed with the old product name, while the rest of the project, and the server side that publishes releases, now uses the Mivaro name. Such manifests get rejected as "Formato de manifesto invalido.", so installs never update. Manifests carrying the Mivaro header should be accepted.

Parse first rejects an empty payload or one over 4096 bytes. It then matches the ASCII text against a single regex anchored with \A and \z. The first line must be the literal SENKAI-UPDATE-3, followed by PRODUCAO, two numbers of one to nine digits not starting with zero, a 64-character uppercase hex hash, and a base64 field, each ending in a newline. Everything else has moved to the Mivaro name: MivaroLauncher.exe, mivaro.current, mivaro.version and the tests' working folders. The publish script probably writes the new header now, so every manifest fails the match and throws.

I only swap the header literal to MIVARO-UPDATE-3. The format number 3, the captured fields and the bounds all stay as they are. I don't add an alternation that also accepts the old name, because the format should keep a single exact form. I still need to check whether other places in the project, such as the publish stub, spell the header, so that they agree. The tests that run Updater.Run against the stub server cover the path end to end: a fresh install, an up-to-date install, a newer release and a resumed download all depend on the manifest parsing. A manifest with the old header should be rejected with the format message.